Three behaviours of the EMAT booking menu have no menu tests. First, when the date of realisation is changed on a confirmed transfer MM whose partner document is not in the documents. Second, when a receipt correction (receipts "-") is transferred onto the stock cards. Third, when the ledger hand-over under the new chart starts with lines from an earlier EMAT document still in the ledger's work table. Each should be pinned end to end through the menu, so that any regression in dating, stock arithmetic or leftover clearing shows up in a test.

The menu test class already drives each job from its menu entry. It uses helpers such as SignIn, WorkingMonth, Empty, Row, Sql, Listed, Job and MenuJob.Click with Steps, Settled, Type, TabOut and Event. The Przekaz.do FK rozdz.koszt.+UD test empties MagicDekrety and then runs on a clean ledger work table. That means nothing checks what happens to EMAT lines an earlier run left behind. Neither Odwołanie potwierdzenia's date-of-realisation path nor Przekazanie na kartot. magaz. for a minus-receipt document has a test.

For Odwoływanie dokumentów I sign in as "EM: Odwołanie potwierdzenia" and set March 2031 as the working month. I create szakl, smag, sdok, dokoper and tran and clear them. The document type MM is a "+" issue, marked as a transfer that makes its partner by itself. One confirmed document is MM 5 of store 2 of plant 7, realised 6 March. Its partner is given by partner 803, partner type MM and proof "9". I read that as MM 9 of store 3 of plant 8, though the 803 encoding probably needs confirming against the job.

The job likely checks the operator's date, so I set Users.LoggedUserDate to 20 March 2031 and restore it in a finally block. That keeps it from leaking into other tests. The click callback answers the windows in order:
- the opening window gets UserAction1;
- the list gets F5 once;
- Modyf_date_real gets "12/03/2031", Tab and UserAction1;
- after that the list is closed.

The asked and dated flags stop F5 from repeating and confirm that the date window really appeared. The test then pins three things: no messages were seen, dated is true, and dokoper holds exactly one row, 2031,3,7,2,MM,5,20310312. So the partner being absent writes no row for it.

For Przekazanie na kartot. magaz. I work in May 2031 and seed rows directly:
- plant 1 and store 2, each at 50,00;
- the PK type with receipts "-";
- its store mapping, and the assortment kind M with account 310;
- card A-1 holding 5 pieces at 50,00 and price 10,00;
- PK 1, confirmed and accepted, with one line of 1 × 10,00.

The range window gets OK and the question gets yes. I read the results before clearing fenrarix, dokoper, tran, sroas and sroasm, so leftovers cannot disturb later tests. The asserts pin the question text "Przekazać dokumenty na kartoteki magazynowe ?". They also pin the card at 4,40 and the store at 40. The plant should be at 40 with May receipts at -10, so a minus-receipt goes into the receipts column negated rather than into issues. Finally PrzeTran should be 1.

For the ledger hand-over I keep the existing scenario. After emptying MagicDekrety I insert two EMAT lines of OLD/1 for period 26, March 2026: a 55,00 debit of 501-01 and a 55,00 credit of 490-01. I pick the same accounts as the new document so that a leak would show up as wrong totals, not as an unrelated row. The existing assertions about the ledger's 80,00 debit and credit on RK/1 then also prove that OLD/1 was cleared before the new lines were handed over. I extend the summary to say so.

I don't claim which job code enforces each outcome. If any of these tests fails, the fix belongs in the job, not in a looser assertion.